In the settings dialog's CAD tab, "read in menu" and "set error handler" show a text borrowed from the CAD message table when no drawing is open. The settings dialog should have its own clear message saying no drawing is open in the CAD program. Some category labels are also too long and should be shortened.

In the CAD tab of Einstellungen, the click handlers for menu reading and error setting check CAD.ObjektSuchen(True) < 2. On that check they set Hinweis.Text to Sp.CAD(5), an entry from another module's message table. That ties the settings dialog's wording to a string meant for a different context, so I want a dedicated entry in the settings table that Sp.EI serves. I'll add "Keine Zeichnung im CAD-Programm offen." at index 42, right after "Alle Einstellungen zurückgesetzt." (41), which now needs a trailing comma. Both handlers then use Sp.EI(42), which is probably an alias for this table and still needs a check. While I'm in the table I'll shorten labels 18, 19 and 21 to "Schraffuren (NZ)", "Zeichnung (ZE)" and "Rahmen (RS)" so they fit the UI better.

Indices stay stable because the new entry goes at the end. The EinstellungenTests assertions that expected Sp.CAD(5) must now expect Sp.EI(42). Those tests should keep pinning down that nothing is sent to the CAD program in that state (Umgebung.Gesendet() returns ""). They should also keep pinning down that LISP_ABBRUCH is still set. Any other code reading indices 18/19/21 only shows shorter text.